The voxel metadata dialog no longer builds against the current GX.NET wrapper. The wrapper has been split into a core assembly and a desktop-specific one, and the old Ixritra.GXNet namespace the dialog refers to is gone. The base form's constructor also now expects a native handle rather than a plain int. The voxel dialog should compile and behave exactly as before: same GX entry points, same interactive handling, same settings key, same help topic. The map and database metadata dialogs need the same treatment so the whole metadata tool set builds again.

Right now VoxelMetaData calls GX services through fully qualified Ixritra.GXNet names. It uses CSYS for interactive checks, aborts, error clearing, help display, settings reads and path resolution. It uses Constant.GS_TRUE, and it tags Run and RunDirect with CGXAttribute so the host can find them. Its int constructor passes the value straight to the base class. Those names no longer resolve. The wrapper now lives in two namespaces, and the base form's constructor probably takes an IntPtr now, which is why a bare int is rejected.

The cause is the wrapper reorganisation. Everything this file touches is general system functionality: CSYS, Constant and the attribute. From the other dialogs and the grid utilities, those now sit under GeoEngine.Core.GXNet. The session-bound editors CEMAP and CEDB, along with CGX_NET, moved to Ixritra.Desktop.GXNet. The voxel dialog never suggests a file from the session, so unlike the map and database dialogs it has no CEMAP or CEDB lookup. It only needs the core namespace, not the desktop one.

I could add a using directive for GeoEngine.Core.GXNet and shorten every call. The grid utilities file does that, with usings for both namespaces. I'd rather keep this file's existing style of fully qualified names and just swap the prefix. That keeps the edit mechanical and easy to check against the map and database dialogs, which get the same treatment. It also avoids any ambiguity between identically named types in the two wrapper namespaces if a desktop using were ever added. For the constructor, I'll write an explicit (IntPtr)i cast in the base call. This matches how the grid utilities already build CGX_NET from the same int, and the host's handle contract stays untouched.

Nothing about behaviour should move. The attribute arguments stay as empty strings. The interactive comparison still checks against GS_TRUE. RunDirect still forces interactive mode before calling LaunchTool. Execute still reads METADATA/VOXEL through GtString. LaunchTool still resolves the path in place with IAbsoluteFileName before handing it to ViewMetadata with MetadataTypes.Voxel. The help call keeps "geogxnet" and "Ixritra_GX_MetaData_Voxel". The exception handling is unchanged too: an ApplicationException with an empty message still means cancel, and any other message aborts. The cast from int to IntPtr widens on 64-bit and does not truncate. Whether the host ever hands over a handle that doesn't fit in an int is a question for the calling side and worth a look, but it is no worse than what the grid utilities already do.

Beyond this file, the map and database metadata dialogs get the same prefix swap. They also need their CEMAP and CEDB references pointed at Ixritra.Desktop.GXNet. Their constructors need the same IntPtr cast. Other consumers of the wrapper, like the grid utilities, need their usings and field types split between core and desktop. Project references probably have to include both new assemblies. I still need to look at the project files and at the base form class to confirm its constructor signature.

For testing, the main check is that the solution builds. After that, the host has to still discover Run and RunDirect through the renamed attribute. A test should confirm that RunDirect with a relative voxel path sets interactive mode and passes an absolute path to the viewer. Execute should pick up the value stored under METADATA/VOXEL. The help button should still open the Ixritra_GX_MetaData_Voxel topic, and constructing the dialog from an int handle should still work.